In the event-type detail search, the switch that builds the WHERE clause has a default branch that appends " 1=5" with no leading AND. Every other branch appends " AND ...". Any unrecognised selection type therefore produces malformed SQL and the search fails, when it should simply return no rows. The default branch needs fixing in all four search methods.

In each of the four query builders in ZYBLL.EventTypeDetailSearchSC, a switch appends a fragment to strWhere. The known cases add text starting with " AND ", for example " AND 1=1 ", so strWhere is probably written to follow an existing condition. The default case appends " 1=5" with no connector. That leaves two predicates side by side with nothing joining them, and the database rejects the statement instead of returning nothing. The intent of 1=5 is plainly "always false," so the fix is to prefix AND, giving " AND 1=5".

I could remove the default branch instead. But then an unknown type would return unfiltered results rather than none, which is the opposite of the intent. The same fix is needed in all four copies. I'm also importing System.Data, probably for DataTable use elsewhere in the file. A test should pass an unrecognised type to each method and assert that an empty result comes back without an SQL error, while the known types still return the same rows as before.